OptionSheetGrid's IsSubscribe and PostConfig, plus Visible and InitTools on the other option screens, are still bound to the APIPlus ISettings interface. These screens should stop depending on that interface. Their behaviour and public members should stay exactly as they are.

IsSubscribe returns moGridController.DynamicDataHandler.IsSubscribed. PostConfig calls DisplayRefresh when the parameter id is "UseContractWindowEntry". Both carry Implements APIPlus.ISettings clauses, and so do Visible on the OptionSheet screen and InitTools on OptionBoard2. The need is to take these members off that contract. That is probably because the interface is losing these members or these classes should no longer expose them through it. I am removing only the Implements clauses and keeping the public methods and properties. Deleting the members, or leaving stub implementations on the interface, would break direct callers or keep the unwanted coupling.

Several things still need a look. Does each class still name ISettings at class level? If so, any leftover interface members must still be implemented, or that declaration must go too. Any caller that reaches these members through an ISettings reference has to switch to the concrete type. A check should confirm that the project builds, that PostConfig still refreshes on "UseContractWindowEntry", and that IsSubscribe still reports the handler's subscription state.